When the player interacts with something that takes over the camera, such as looking out the train window, releasing the camera does not put it back where it was. It ends up attached to the wrong parent and offset. Recovering the camera should return it exactly to its prior parent, position and rotation.

Right now the save routine records transform.parent together with the local position and rotation at the moment it runs. The object being observed reparents the camera to itself before it calls SetCam, though. So the stored parent is already the new one, and the local offsets are relative to it. RecoverCam then brings the camera back to the observed object, not to the player. I can't easily reorder every caller, and the interactive objects probably depend on the reparent happening first. So I will track the parent the camera had on the previous frame. It gets set in Awake and refreshed in LateUpdate whenever nothing is saved. When saving, I store that last parent. Then I briefly reparent to it so the local position and rotation come out in its space, and restore the current parent afterwards.

Some edge cases. _lastParent must not move while a save is active, which is why the refresh checks !_saved. A save that runs before any LateUpdate still works because Awake seeds the value. The early return in the save routine is kept. It probably guards against a double save, and that keeps the first stored state. Separately, the interactive object has to actually call RecoverCam when the player releases while looking. The train-sit action also should stop setting the looking flag. A test should check that after looking and then releasing, the camera's parent, local position and local rotation match what they were before the interaction.